Creating a new SQL reader or a new drill-through reader from the DB Manager list does not work reliably. The new reader starts without a connection, and the SQL reader's editing code assumes it has one. Two things should work end to end. First, a drill-through reader should be saved, opened again the way Edit opens it, and browsed to return its rows. Second, a new SQL reader added to a list should show up under its group and be saved there, keeping its new index. These are basic authoring steps, and users cannot build readers without them.

Today `EditODBCProtocol` and `EditDT` build a bare `new ODBCDataReadProtocol()` or `new DrillThroughDataReadProtocol()` when the index is 0. They hand that to `SQLReader` together with the groups and the forbidden names. Inside `SQLReader`, the code that rebuilds the list of tables to reload calls `RDBMS.CreateStatement(..., m_Protocol.ProtocolConnection.ConRDBMSEnum)` for every mapped field and for both sides of every join. For a fresh protocol, `ProtocolConnection` is probably null, so the reader trips over a null connection before the user has chosen one. Existing protocols come back from `DataReader_GetODBCProtocol` with a connection, which is why only new readers break.

I'll fix this in two places. The new protocols get an empty `ProtocolConnection` at creation, so every later piece of the reader has an object to read and write. The table keys in that reload loop stop depending on the connection's RDBMS and become `new TableHeader(lib, table).ToString()`. I could keep `CreateStatement` and guard it with a null check. But that would only hide the missing connection in one spot. It would also leave the key format dependent on which database type happens to be set, even though the key is only compared with `resp.Tables`. I still need to confirm that `resp.Tables` lists tables in the same form that `TableHeader.ToString()` produces. Otherwise the reload would quietly skip tables.

Most of this path sits in WPF types: the list's commands, `ParseIdxGroups`, and the reader window itself. So the tests have to cover the server-side contract and rebuild the group steps with the plain grouping classes. The first test covers drill-through. It builds a protocol on the "Sales warehouse" connection with a city column and an amount column marked `DrillThrough`. It generates the SQL with `QueryBuilder.CreateSQLQuery` for PostgreSQL, fills `Fields` from the items, and saves it with `DataReader_SetDTProtocol`. Then it reopens the protocol by the index listed in `DrillThroughProtocols`, as `EditDT` does, casting the result to `DrillThroughDataReadProtocol`. Finally it browses it with `DataReader_GetSqlDataTable`. The ordered rows should read "BO 35.50", "MI 40.00", "NY 60.00". That checks that the fields, SQL and connection survive the round trip and that the reopened object really is a drill-through protocol.

The second test covers groups. It builds a `GroupContainer` holding "Main group" and "New Group", and adds a new protocol with an empty `ProtocolConnection` to the first group, as New Protocol does. It then checks that the flat model shows the first group, the new protocol, and then the second group, and that `GetGroup` returns the first group. That ordering is the edge case I care about: a new item has to appear under its own group, not after every group.

The save step follows what the reader does. The test maps the groups to `DB_Group`s, where the new protocol still carries index 0 in its slot. It saves the protocol with `DataReader_SetODBCProtocol`, swaps the returned index in for that 0, and stores the groups with `DataReader_SetODBCGroups`. The test should confirm three things from `DataReader_GetProtocols`: "Main group" holds exactly the new index, "New Group" stays empty, and the saved protocol is titled "Warehouse". If the 0 were left in place, or the empty group were dropped, the reader would later open in the wrong group or vanish from the list.

Other changes are going in at the same time: text-reader connector handling and an `IsExisting` flag on the Theobald screen. They are separate and need no coverage here. The new tests also need `BoardSharedStructures.Grouping` imported.